The map screen's view model has fallen behind the rest of the app. Core services, the logger, the connectivity check and the placemark status values have been reworked, and this class no longer builds against them. The map must keep its behaviour. Markers and map items refresh on a timer whose interval comes from the user's update settings. The displayed refresh values show those settings. An offline user gets the same "no connection" alert. Faulty placemarks are still drawn in the orange warning colour. Nothing should change for users beyond the interval now following their settings.

Right now the refresh loop is started by awaiting `RefreshMapService.Start` with a callback that takes `showConnectionAlert`. The callback refreshes markers and the map, then asks `_mapService.GetRefreshIntervalAsync` for the interval. It sets `MarkersRefreshed` and `MapRefreshed` from `MarkersRefreshed` and `MapitemsRefreshed` on the response, and returns a `TimeSpan` (default 60 seconds) as the next delay. Elsewhere the class logs with a `sender:` argument, checks `Utils.IsConnectedToInternet()`, fetches map data with `GetMapItemsAsync(showConnectionAlert)`, and colours polygons whose status is `PlacemarkStatus.Orange`. Those members have all moved or been renamed in the shared code, which is why this file breaks. The sibling view models are already switching to `NetStatusHelper.IsConnected` and `Logger.LogException(ex, className)`.

The interval now belongs to settings rather than the map service. So I read it once with `_settingService.GetUpdateIntervalAsync()` before starting the loop. I fill `MarkersRefreshed` and `MapRefreshed` from `MarkersRefreshTime` and `MapRefreshTime`, defaulting to 0 for display. I then call `RefreshMapService.Start` with `MarkersRefreshTime`, or 60 when it is missing, plus a parameterless callback. Start is no longer awaited, so it probably just schedules the timer; I need to confirm its new signature. I could keep re-reading the interval each tick, as the old callback did. But settings don't change per tick, and the new Start takes a fixed interval, so one read up front is simpler. The cost is that a settings change only applies the next time the loop starts. The callback still passes `showConnectionAlert` to `RefreshMarkersAsync` and `RefreshMapAsync`. I must make sure that name is still in scope there, probably as the enclosing method's parameter, since the lambda no longer receives it.

Edge cases include a null settings response: the labels show "0" while the timer falls back to 60. `MapRefreshTime` is only displayed; it does not drive a separate timer. In `GetMapDataAsync` the offline branch stays as it is: it shows the Swedish alert when asked and returns an empty `MapDataItem`. `GetMapAsync()` no longer takes the alert flag, so an alert the old map call might have raised itself is probably gone. That needs a look.

The rest is mechanical. The polygon branch that sets `#F4633A` stroke and `#44F4633A` fill now keys on `PlacemarkStatus.Error`, which I take to be the renamed value. Every `Logger.LogException` call switches to the `className:` named argument. The unused `ObveDex.Maui.Pages` using goes, as it does in the other map-related view model. I also need to check that `_settingService` is injected into this class.

A test should fake the settings service and check two things: the labels come from the returned values, and Start receives the markers interval, or 60 when the response is null. A second test should have the connectivity check report offline and confirm that `GetMapDataAsync` returns an empty item without calling the map service.